Looping actions started with `LoopAction` under a group name cannot stop themselves. If the looped action calls `StopGroup` on its own group, for example once some condition is met, the loop still schedules its next pass and keeps running. Stopping the group should end the loop whether the stop comes from outside or from inside the action. Both `LoopAction` variants, fixed period and re-read period, need this.

Both `LoopAction` overloads work the same way. They create a `TaskQueue` in the group and add one timed task. In that task's end callback they run the action and then call `LoopAction` again, which creates a fresh queue in the same group. Stopping the group between passes works, because the pending queue is removed and its callback never fires. A `StopGroup` made inside the action fails: it clears the group while the current callback is still running, and the recursive call that follows puts a new queue into the now-empty group. The loop comes back to life.

So after the action returns, I check whether the group still holds the queue that is running. I keep the queue in a local and test `_groupDictionary.Contains(groupName, queue.Guid)` before rescheduling. I could check the queue's own `IsNeedDestroy` instead, but that probably depends on how `StopGroup` tears queues down. Group membership is the record that stopping actually changes, so it is the better thing to check. Checking by Guid rather than by group name also covers an action that stops the group and then starts a new loop in the same group: only the new loop continues. Loops with a null or empty group name keep rescheduling as before. The existing `times` handling in the second overload stays in front of this check.

Tests should pin down four cases. A group stopped from inside the action runs no further passes. A group stopped from outside still ends the loop. An ungrouped loop keeps going. Stopping and restarting the group inside the action leaves exactly one live loop.